Enemy hit-locking is unreliable. Any trigger that touches an enemy, even one that deals no hit, clears the hits lock 0.05 s later. A hit can then count twice inside one contact window, and an ImpulsePunch lock ends early. The lock should be released only by the contact that took it.

OnTriggerEnter in CauliflaEnemyAnimator runs as a coroutine. It ends with a 0.05 s wait and then sets hits = 0 without any condition. Several coroutines can be running at once. A trigger that found hits already set, or that matched no hit type at all, still waits and clears the counter. That can reopen the window before the coroutine that set hits has finished, which matters most for ImpulsePunch and its longer inner wait. I want to record hits at entry and clear it only if this coroutine raised it. Adding a separate owner flag would work too, but comparing with the value at entry uses the existing field and needs only two lines.

The other enemy animators (Broly, Freeza, Black, A18 and one more) have the same ending, so they need the same fix and matching comment wording. A test should check two things. A later trigger that takes no hit must not clear a lock set by an earlier one. The ImpulsePunch lock must still clear after about 1.05 s.